On some Android versions and devices, the app crashes during startup of the main activity. This happens when the platform's action bar title view, or the home icon view, cannot be found by id. The activity should still start in that case, falling back to the default title font and padding.

Separately, the text field in the "add group" dialog does not behave as a normal text input. It should act as a proper single-line text field that capitalizes sentences.

In the activity's creation code I look up the platform's internal title view with Resources.GetIdentifier("action_bar_title", "id", "android"), then call SetTypeface on whatever FindViewById returns. That identifier is not guaranteed to exist, and the view may not be present either. I also fetch the home ImageView via Android.Resource.Id.Home and call SetPadding on it directly. When either lookup comes back null, the activity dies with a null reference before the drawer is ever set up. The custom font and padding are purely cosmetic, so I don't want them to be able to take the screen down. Null-conditional calls fit best: when the view is missing I skip the styling and keep the default font. I update the comment to say so. Replacing the lookup with a custom title view would be a larger redesign than this needs.

The add-group dialog sets InputType to TextVariationPersonName | TextFlagCapSentences with no input class. Variation and flag bits only have meaning alongside a class, so the keyboard probably doesn't treat the field as text. Adding InputTypes.ClassText fixes that.

A test should start the activity where those view lookups return null and check that it reaches the drawer setup. It should also check that the dialog's EditText reports a text-class input type with sentence capitalization.